The refund save handler is hard to read and maintain because its local variables have meaningless or misleading names: generic "text" placeholders, single letters, an unclear abbreviation for the generated link, and a SQL string named as if it updated a patient number when it actually stores the refund's QR link. Anyone tracing the voucher numbering or the QR/SMS flow has to decode each variable first. Please make the names describe what they hold, so the numbering, link building and notification steps read clearly, without changing how refunds are numbered, saved or announced.

BeforeSave, on create, reads the voucher type code for 'REFUN' from SystemVoucherType, then reads VoucherSeries and StartSrlNo from SystemVoucherPrefix under an update lock for that code. It increments the serial, or starts at "1" when nothing was found, and assigns the result to Row.VNo and the series to Row.VType. AfterSave writes the new serial back into SystemVoucherPrefix, and then, for creates and certain updates, reads the company BaseURL, encrypts "VNo|Id" into a token, builds a refund link, saves it to Trans_Host_Refund.QRURL and copies it onto the row. Finally it composes a message and sends it, plus the link, to the patient and up to two doctor numbers.

None of that is hard, but the names hide it. text1 means the serial in BeforeSave and the SMS message in AfterSave; text2 is the voucher type code; p is the series; qrvalue is actually the base URL rather than anything QR-related; mobunburl is the final link; KYY is the cipher key; updatequery and updatepatientNoquery are SQL strings, and the latter has nothing to do with patient numbers. The misleading ones are the real problem, because they suggest wrong behaviour to a reader.

I'll do a strict rename: serial, vtypeCode and series in BeforeSave; baseUrl, url, key, counterSql and qrSql in AfterSave; message for the SMS text. I considered going further, such as pulling the duplicated QR-building block out of the create and update branches into a helper, or merging the two consecutive IsCreate blocks, since the code plainly invites it. I'm holding back so this stays a zero-behaviour change that is easy to review. That consolidation can follow separately. The one expression I touch is the serial ternary: the double negation on a string comparison becomes a plain inequality check. In C#, both the equality and inequality operators on strings compare by value, so the result is identical.

Edge cases stay exactly as they are. If either reader returns several rows, the last one still wins. If no prefix row exists, serial is still "" and becomes "1". A non-numeric StartSrlNo still throws from Convert.ToInt32. If no active company exists, baseUrl stays empty and the link is still built with an empty prefix. The key string literal, the SQL text, the parameter names, the route path and every message string remain untouched, so nothing persisted or sent changes.

No other file should need edits. All the renamed identifiers are locals inside BeforeSave and AfterSave, not members or parameters, so nothing outside the method can reference them. I'll still do a quick search to confirm nothing shadows or collides with the new names. In particular, url and key must not clash with fields on the handler or with names from the base class. The compiler will not catch a local shadowing a field, so I'd rather confirm it first.

A test around this handler should pin the observable behaviour so the rename can be shown to be neutral. On create, VNo should equal the stored StartSrlNo plus one, or 1 when there is none, and VType should equal VoucherSeries. The prefix row should be updated to the new VNo. QRURL should be the base URL followed by the refund route and the encrypted token, both on the row and in the table. The SMS calls should receive the same message text and link, in the same order, for each qualifying number.